Two problems appear when saving absence registrations. First, when the end date (TilDato) is empty, the check against the employer period measures from FraDato to whatever value stands in for "empty" rather than to today. That gives a meaningless length, so the "awaiting sick exceeds 16 days" rule fires or stays silent wrongly. It should measure the open period up to today. Second, when the approved-days lookup fails or finds approved days, a transaction this method opened itself is left dangling. It should be aborted on failure and always finalized.

The employer-period check runs only when TilDato is empty. It subtracts FraDato from nyCargo.TilDato and compares the Days component against absenceCheckCargo.EmployerPeriod. An empty TilDato is whatever IsWintidEmpty treats as empty, so the difference has nothing to do with how long the person has actually been away. The question the rule asks is how many days have passed since the absence started, and that means DateTime.Today minus FraDato. I keep using only the Days component and the strict greater-than comparison, so FraDato on the 1st and today the 17th gives 16, which still passes when EmployerPeriod is 16. The comment needs rewording to match. A test should pin that boundary: exactly EmployerPeriod days passes, one more throws AwaitingSickExceeds16DaysException. It should also check that an empty TilDato no longer changes the result.

In the else branch that handles deletion, registreringService.ListAnsattDato runs on transaksjonsObj. If approved days are found, PeriodContainsApprovedDaysException is thrown. The `transaction == null` test suggests the method opens its own transaction when the caller passes none. In that case, either the lookup failing or the deliberate throw leaves that transaction neither aborted nor finalized. I wrap both the lookup and the approval check in a try block. On any exception I abort, but only when transaction is null, and rethrow with a bare `throw` so the original exception and stack trace reach the caller unchanged. A finally block finalizes under the same condition, so a transaction the caller passed in stays the caller's to manage.

I still need to look at how finalize behaves after an abort, and at whether the rest of the method finalizes this transaction again on the success path. If it does, finalizing here would happen twice. Tests should cover three cases. Approved days with no transaction passed in should abort, finalize and rethrow PeriodContainsApprovedDaysException. A transaction passed in by the caller must be left untouched. A failure inside the lookup should also trigger the abort.